The logging class is hard to read because several names say something other than what the code does. The field holding the prefix for the log archive password is named as if it were a log file name prefix. The variable that tracks the oldest file's date in the oldest-file search is named as if it tracked the newest. File counts are held in cryptic abbreviations. This keeps misleading anyone maintaining the log rotation and zipping code. I want these names to describe their real roles, with no change in behaviour, as part of a wider naming cleanup across the project.

Right now the Log class builds the archive password by joining a private static readonly string, LogFilePrefix, with today's date in yyMMdd form. Nothing in the class uses that field to name log files. Log file names are built separately as "Log" plus a timestamp plus ".txt". So the field name points the reader at the wrong job. I'm renaming it LogZipPasswordPrefix so it says what it is. Its value and the yyMMdd suffix stay exactly as they are. The field is private, so every use should be inside this class, but I still want to search for it before I'm sure.

GetMostOldFile has the worst naming. It starts a DateTime at DateTime.Now. For each file it compares that file's creation time with a strict less-than and keeps the earlier value. That means the variable always holds the oldest date seen so far, yet it is called newestDate. Anyone reading the comparison "fileDate < newestDate" would reasonably think the logic is backwards. I'm renaming it oldestDate to match the oldestFile variable it sits next to. The comparison, the start value and the tie-break (on equal creation times the file listed first wins) all stay as they are. A file whose creation time is not earlier than now still never gets picked.

The counting variables are the other problem. In the startup trim and in both zip-and-rotate paths, the result of GetFolderFileCount goes into flcnt. Inside GetFolderFileCount and GetFolderFileCountForTempLogFiles the counter is called colune, and its meaning is unclear. I'm using fileCount at the call sites and nCount inside the two counting methods. I'm not renaming the public methods themselves, because other code may call them. The comments already explain the -1 return for a missing folder and the fact that the temp-log variant counts every file rather than only zips. Both of those stay true.

I considered a broader rewrite, such as replacing the foreach counters with a Length call or merging the repeated "zip, then delete the oldest when over MAXFILECOUNT" blocks. I'm leaving those alone. This work is one rename pass, done alongside similar local-name fixes in other files, and folding behaviour changes into it would make it harder to check. In particular, I'm keeping the startup trim that can delete several archives in one loop separate from the single-delete rotation after zipping, even though the two look alike.

The risk in a rename is missing an occurrence or shadowing another name. flcnt is declared in three separate scopes, so each of those declarations and its uses has to change together. oldestDate must not clash with anything already inside GetMostOldFile, and it doesn't, because the existing local there is oldestFile. The build will catch any missed reference. Comments that name the old identifiers should be checked, though the present ones describe behaviour rather than names.

Since nothing should behave differently, tests should pin down the current behaviour so the rename can be checked against it. GetMostOldFile should return the zip with the earliest creation time, and the first listed file when times tie. It should return an empty string when no zip exists. GetFolderFileCount should return -1 for a missing folder and count only .zip files. The temp variant should count every file. The archive password should still be the prefix followed by the current date as yyMMdd. Rotation should still trim down to MAXFILECOUNT, oldest first.